The gacha panel tests in the mall suite build the player by hand. They set the player's level straight on the attribute data, and they put the gacha ticket into the bag document and take it out again directly. Because of this they skip the login and item-change paths the real client takes, so those paths get no test coverage, and the setup drifts from what the other online tests now do. The gacha tests should get their level and their items the way a logged-in client does, from the test server, so they exercise the same flow as play.

Today the helper that opens the gacha panel takes only a level. It writes that level into XAttributeMgr's XPlayerData, then creates GameMallGachaHandler under a fresh "GameMallDlg" object. Every test already runs inside GameStart.StartOnline() with a live server. The player state is still poked in from outside, though, so the level never comes through a login. The ticket test goes further. It builds an XItem for 901 with MakeXItem, sets itemCount to 1, and calls BagDoc.AddItem. Later it drops the item with ItemBag.Remove. That path skips whatever the bag document does when the server announces items: events, counts, and refreshes the panel may listen to.

Other test suites are moving the same way. The fishing, fashion-show and equipment tests are dropping hand-set attributes in favour of GameStart.Login, GameStart.Role, GameStart.Item, GameStart.AddItems and GameStart.Push, which route through the server. I'll follow that pattern here instead of building a separate helper for this file. Open will take the server and call GameStart.Login(server, (uint)level, 0u). The trailing 0u is probably the profession, since the fishing test passes 1u for "the first profession". Then all four callers pass their server along.

For the ticket, I'll add it with GameStart.AddItems(server, GameStart.Item(1UL, 901, 1)). The uid 1 matters: removal goes through an ItemChangedNtf sent with PtcG2C_ItemChangedNtf, whose RemoveItems holds 1UL. The uid has to match, or the notice removes nothing. GameStart.Push takes a condition, so the test waits until GetItemCount(901) reaches 0 before it queues the next gacha reply. Without that wait, the QueryGachaInfo call could race the removal. The panel might then still show the ticket line instead of "Free in 10:00", and the test would be flaky.

One edge case to watch: logging in through the server may reset more state than the old one-field write did. Any earlier state the tests relied on, such as what the other tests set after Open, needs a check that it survives or still gets set afterwards. Also, the first test asserts that the very first request sent is a GachaQueryInfo (Sent(server, 1)). If Login itself sends requests, that index could shift, so I need to look at whether Sent counts only gacha queries or every message.

The assertions themselves stay the same. Type 1 and the limited type 2 are shown. The prices read "[icon=1] 200" and "[icon=1] 1800". The ticket line reads "[icon=901] x1 (have 1)" while the ticket is held, and "Free in 10:00" once it is gone. What the tests now pin down in addition is that the panel follows the real item-change notice, not a direct bag edit. Once this runs green, the ten-draw price should still read 1800 with a single ticket.